On the achievements menu, an achievement's "Progress" column gives the wrong figure when its goal is not a simple count. For example, an achievement with a 3-second goal that is half done should read "50%", not be marked as earned or show a nonsense percentage. Progress shown on screen should match how progress is actually stored. The menu test should cover a partly done achievement.

The list item in AchievementListItem divides the stored progress by the achievement's m_Goal. It shows "Earned" once progress reaches m_Goal. The stored value in PersistentData.m_AchievementProgress is probably already a percentage toward the goal, with AchievementDefinition.c_fAchievementMaxValue as 100. So adding 1.5 toward a 3 s goal probably stores 50, and dividing 50 by 3 gives a nonsense figure that also passes the goal check and reads "Earned". Google Play unlocking in SocialManager compares against m_Goal the same way. I mean to make both compare with and divide by c_fAchievementMaxValue. I won't rescale the stored value, because the rest of the progress code and the platform reports seem to already work in percent.

In the menu test I am adding UnderYourThumb with 1.5 toward its goal and asserting its Progress reads "50%". That test also still needs WhippingBoy to read "Earned" and an untouched achievement to read "0%". I should check where else m_Goal is compared with stored progress. The social tests now expect signing in to push earlier progress, and vSyncAchievements gets called on authentication, so those should agree on percent too.